The orders form misbehaves once the grids are sorted or filtered, or when the data is in an unusual state. Notes, tick blocking and finished-line checks can land on the wrong row. A failed order query goes unreported, and a slow reply can overwrite a newer one. A selection that mixes orders with and without a customer/supplier can crash. A mismatch leaves the shared order selection filled. Lines that were unticked, or whose order was unticked, stay in the collected set. I want each action to affect exactly the row the user sees, and errors to be shown to the user.

Several handlers treat a DevExpress row handle as an index into the bound list. The editor-showing check for IsSelected indexes the item list with FocusedRowHandle. The row-style handler does the same with e.RowHandle. The follow-up note is written back through FocusedRowHandle as well. That only holds while the view is unsorted and unfiltered. Once the user sorts a column, the handle points at a different object. A line with quantity left can then be refused, the wrong row can be coloured as finished, or the note can end up on another order. For the item grid I convert handles with GetFocusedDataSourceRowIndex and GetDataSourceRowIndex. For the note there is a simpler fix, because the handler already fetches the row with gvOrder.GetRow. I assign Note to that object directly, and I update the comment that talks about reusing the row index.

The refresh path is async void. Callers continue before the await finishes, so their try blocks never see a failing GetOrdersBy. Two quick refreshes can also finish out of order, and the older reply then overwrites _orders. I add a counter field and bump it before each query. When a reply comes back and the counter has moved on, I drop it. I wrap the await in a try/catch that calls AppHelper.ShowException and returns, so the grid is not rebound with stale data. I could try to cancel the earlier request instead, but GetOrdersBy would need to accept a token and I don't want to touch the FDM here. A version check keeps the change local. One edge case: a failed query should not rebind, so I return early instead of falling through to the DataSource assignment.

In the selection check, the outer condition only requires that some order has a CustomerSupplier. The inner comparison then reads o.CustomerSupplier.Id on every order. It also reads AppHelper.Orders[0].CustomerSupplier.Id, which may be the null one, so a mixed selection throws. With null-conditional access, a null and a non-null supplier compare unequal, and that counts as a mismatch. I think that is the right outcome, since such orders cannot be combined under one supplier. The mismatch path also left AppHelper.Orders populated even though the checkboxes and _orderItems were already cleared. Later code could then pick up orders that no longer appear ticked. I clear it before showing errorMessage and fix the comment that said it wasn't cleared.

When items are collected, the handler commits the editor and then loops over ticked orders, probably adding their ticked lines to _orderItems. Nothing in this handler removed entries that the user has since unticked, or whose parent order was unticked. Before the loop I filter _orderItems down to entries that are still selected and whose OrderParent.Id matches a ticked order. Whether the loop itself avoids adding duplicates needs a look. This filter only drops stale entries.

The filter assumes every collected item has an OrderParent. I believe that holds for items loaded for an order, but it is worth confirming. It also assumes gvOrder.DataSource is the order list, which the existing loop already relies on.

Tests should cover these cases. With the item grid sorted, ticking a line with quantity left must be allowed, and a line at zero or below must be refused. With the order grid sorted, the note must land on the focused order. Two overlapping refreshes where the first reply arrives last must leave the second result bound. A failing query must show the error. A mixed null/non-null supplier selection must give the message without throwing and leave AppHelper.Orders empty. Unticking a parent order must remove its lines from _orderItems.